The title-bar buttons on the Setting form are called button1 and button2, names that say nothing about what they do. Give them meaningful names for minimise and close, so the form's code and the UI tests that find these buttons by name are readable and keep working.

In the designer code, the Setting form's minimise button (image Resources.min) is button1 and its close button (image Resources.close1) is button2. Each has a field, a Name string and a button*_Click handler. The tests in SettingTests look up controls by their Name string, so MinimiseButtonMinimises clicks "button1" and the close-confirmation test clicks "button2". I want both buttons renamed everywhere, and only their names changed. Location, size, tab index and image stay as they are.

The Name property, the field, the Controls.Add calls and the handler names all have to change together. The tests find the button by its string, not by the field, so a missed Name causes no compile error but fails the test at run time. In the tests I only swap in the new strings. Their assertions still check that the minimise button leaves the window Minimized, and that answering No to the "Are you sure" prompt leaves the form visible and open.